The audio code no longer builds against the shared game enums. Flight missions now use GeneralEspionage, and item types use TimeReduce for speed-ups. Spy-mission and speed-up sounds must keep playing for the same missions and items as before, under the current enum names.

Right now the audio queue maps FlightMissionType.Investigate and FlightMissionType.Espionage to SoundId.SendSpy. FXSpeedUp plays its sound only when itemParams is non-null and its Type is ItemParams.ItemType.SpeedUp. Both names are gone from the shared enums, so this file stops compiling. Other helpers are moving to the same new names: GeneralEspionage, RallyAttack, Resource, FB, FlightStatusType.Initial. I'll rename the two references in place and keep the behaviour identical. Espionage flights still share the SendSpy case with Investigate, and the null check on itemParams stays before the type comparison. I don't want new branches or aliases, because the rest of the client is being renamed the same way.

I still need to check the rest of this file for other old enum members I haven't touched here. A test should confirm two things. Sending a GeneralEspionage flight queues SendSpy. FXSpeedUp plays for a TimeReduce item, stays silent for other item types, and stays silent for a null itemParams.